The handle wrapper classes, starting with ConnectionCallbackHandle and ConnectionCallback, are full of casts that do nothing: a pointer cast in the dispose path and an upcast in each copy constructor. This noise makes the wrappers harder to read and review. Remove it everywhere without changing behaviour.

Today the dispose path in ConnectionCallbackHandle releases the shared reference when controlBlock is nonzero. It then calls Module1.delete((void*)target, 8u) and clears target_. The internal ConnectionCallback copy constructor passes windows_value to base as (ConnectionCallbackHandle) windows_value. Both casts are probably redundant. target is likely already a pointer, and C# converts any pointer to void* implicitly. ConnectionCallback derives from ConnectionCallbackHandle, so the upcast is an implicit reference conversion. I am dropping both casts rather than adding suppressions or rewording the code, because the result is simply the plain form.

The same pattern appears in Status, Values, MenuEntry, Reconciliation, TransactionQuery and the other handle pairs, so I will apply the change uniformly. The main thing to check is overload resolution on the base constructors. Without the cast, base(windows_value) must still bind to the handle-taking constructor and not to some other overload, such as the pointer one. Tests should confirm two things: a copied wrapper shares the original's target, and dispose still releases and deletes the eight-byte block exactly once.